The player's progress counter misbehaves. When a new track begins, the position keeps counting from wherever the previous track left off instead of starting again from zero. The position is also bumped from the timer's own thread instead of the UI thread. That can cause binding problems, and a tick that is already queued can still land just after playback has stopped. The position should reset whenever the track changes and should only advance while the timer is running.

Right now `Elapsed` is the handler for an `ElapsedEventArgs` timer, and it does `TrackPosition+=1` directly on that timer's thread. `TrackPosition` is probably a bound property raising change notifications, so writing it off the dispatcher is risky. I'll marshal the increment through `Application.Current.Dispatcher.BeginInvoke` so it runs on the UI thread. Inside that callback I'll check `_timer.Enabled` before incrementing. A tick can be queued just before `PlayStatus` stops the timer, and without the check the position would creep forward one step after a pause or stop. I'm choosing `BeginInvoke` over `Invoke` so the timer thread never blocks waiting on the UI.

The reset belongs in `GetPlayerInfo`, whose summary currently says TrackPosition is not changed there. I'll take a snapshot of `_title` and `_trackLength` before the new values are applied. After Title and TrackLength are set, I'll compare them with the snapshot, and if either one differs, set `TrackPosition = 0`. Title plus length is only a heuristic. Replaying the same track with the same length won't trigger a reset, but that is acceptable. I also need to update the summary comment to describe the new behaviour. Tests should check three things: a status update with a different title resets the position to 0, an identical update leaves it unchanged, and a tick that arrives after the timer is disabled doesn't increment it.